When a decimal input element is restored from its packed form, its value comes back but its initial value stays null. The container-based constructor does set an initial value, so restored elements behave inconsistently and look modified even when unchanged. A restored element should treat its restored value as its initial value.

The restore constructor takes a packed object. It parses `packed.Value` with the invariant culture into `Value`, or sets it to an empty nullable decimal when the string is empty, then copies `Prompt`. `InitialValue` is never packed, so after a restore it stays null. The comment already admits this and contrasts it with the container constructor, which does set it. Anything that compares `Value` to `InitialValue` will therefore see a change right after unpacking whenever a value was restored, even though the user has not touched anything.

Packing `InitialValue` would mean changing the packed format and its other callers. A smaller fix is to assign the parsed result to both `Value` and `InitialValue` in one expression. This covers both the parsed case and the empty-string case, where both become null. I will also reword the comment. A test should pack and then restore an element holding a value such as 1.5, and one with no value. It should check that `InitialValue` equals `Value` in both cases.